Indexed draws in the OpenGL backend ignore the `vertexOffset` argument. Meshes whose vertices sit partway into a shared vertex buffer end up reading the wrong vertices and render garbage. The offset should be applied to every index read, as the draw API promises.

Right now the indexed draw binds the index buffer and calls GL.DrawElements. It passes the primitive mode, the index count from GLHelpers.IndexCount, UnsignedShort indices, and a byte offset of indexOffset times sizeof(ushort). vertexOffset is accepted but never used; the comment even says it does not affect the call. Any caller packing several meshes into one vertex buffer with a nonzero base vertex therefore draws from vertex zero.

I could rebind the vertex attribute pointers shifted by vertexOffset times the stride. That means touching the vertex layout setup on every draw and knowing the stride here. GL.DrawElementsBaseVertex does exactly what is needed: it adds the value to every index it reads, and the rest of the call stays the same. The catch is that it needs GL 3.2, or an extension on ES, so the minimum context version probably needs checking. numVertices still plays no part. A test should draw a mesh at a nonzero vertexOffset in a shared buffer and check that it renders the same as when its vertices start at zero.